After copying or moving items in the workspace panel, the result message in the status label (for example "Cancelled — nothing was copied." or the warning colour when something was left behind) does not stay visible. The final status should remain on screen so users can see what happened.

When a copy finishes, the handler first writes the outcome to labelStatus. That is either Inform with the cancellation text or the summary of what was done, with the colour switched from Theme.Ok to Theme.Warn when leftBehind is set. Only after that does it call OnFolderSelected. The other completion path does the same: it sets labelStatus.ForeColor from result.Value.LeftSomethingBehind and labelStatus.Text from result.Message, then calls OnFolderSelected. OnFolderSelected probably refreshes the folder view and rewrites the status label as part of that, so the outcome message gets overwritten almost at once. That still needs a look to confirm.

Rather than change what OnFolderSelected does to the status, which other callers probably rely on, I'll do the refresh first and write the outcome afterwards in both paths. The leftBehind check compares labelStatus.ForeColor with Theme.Ok, and that colour is set just before by Inform or the summary branch, so it still reads the right value after the reorder. UpdateProjectFolderLabel stays last. A test should check that after a cancelled copy the cancellation text remains, and that after a partial move the Warn colour and the result message persist.